Several locals in the bm1 map handling have names that say nothing about what they hold. There is xx for the series value read from slot 0 of arr1_bm1_file, xx again for the formatted cell string, and dxxx_bener for the parsed cell value in validation. This makes the code hard to follow next to the matching injector code, which is being tidied the same way. I want these names made meaningful and one needless temporary folded away. The behaviour must stay exactly the same: which series is hidden, what text the cells show, and the 0–20 validation.

The method that picks the series to hide reads slot 0 of arr1_bm1_file into an int named xx. It maps 2 to index 1 and 5..90 to ((17 * xx) / 85) + 1, which the comment says equals xx/5 + 1 for values that step by 5. It maps 100 to 20, and anything else leaves uncheck at 0. In the grid fill, another xx holds temp.ToString("N2") only so Replace(",", ".") can run on it. In cell validation, dxxx_bener holds the invariant-culture float that is checked against the inclusive 0..20 range. None of these names tells a reader anything, and xx means two unrelated things in one file.

I'll rename the selector value to pilih. That matches the selection-index naming already used here with pilih1_bm1_file, and it is the name the matching injector file is moving to. The validated value becomes nilai. For the grid fill I'll chain the Replace straight onto ToString("N2") and assign result directly rather than renaming the temporary. It is used once, and result already says what the cell gets. The comment that spells out the arithmetic mentions xx, so it has to change to pilih as well, or it would describe a variable that no longer exists.

All of this is renaming, so the edge cases stay as they are. A non-integer string in slot 0 still makes Convert.ToInt32 throw. Culture-formatted N2 output still has commas turned into dots. Values of exactly 0 and 20 still pass validation, and out-of-range values still show the same message and cancel. A test should pin the index mapping for 0, 2, 5, 35, 90 and 100. It should also check the cell text for a value such as 1234.5 under a comma-decimal culture, and validation at 0, 20 and just beyond each bound. The expectations should be identical before and after the change.